On Mono, browsing the directory tree or running a directory search fails now and then with a NullReferenceException. The trigger is that Mono's LDAP library sometimes throws while it closes a searcher's connection, even though the connection does get closed. The HasChildren check, child enumeration and the AD browse dialog's search should all tolerate this and return their results as usual.

Today the HasChildren property and the Children loader in the DirectoryView code each wrap their DirectorySearcher in a using block, and so does the security search in the BrowseAD dialog. Disposing the searcher closes its LDAP connection, and on Mono that close can race with the library's reader thread and throw a NullReferenceException. A using block lets that exception escape even when FindOne or FindAll has already succeeded. In the search dialog it probably ends up in the surrounding catch, so the items that were already collected are lost. DirProvider already has a private Close helper that swallows this known failure for directory entries. The simplest fix is to make that helper public, note in its comment that it handles searchers too, and call it from a finally block in place of the using.

I keep the inner using on SearchResultCollection, because only the searcher's close is the problem here. Returning from inside the try in HasChildren still runs the finally block. A test should check that an exception thrown by Close does not hide a successful result, and that errors from FindOne or FindAll still propagate as before.